Several creature evaluators (the alive check, attack and max health) do not build. Each reads the creature it type-tested inside an XDebug.Verify argument, and the compiler reports that local as possibly unassigned. These evaluators need to compile again. Behaviour must stay as before: a null or non-creature entity fails the verify and evaluates to 0, and a real creature gives its alive flag, attack or max health.

Each of these Evaluate methods passes `entity is SCreature creature` as the condition argument to XDebug.Verify. If Verify returns false, the method returns 0, and otherwise it goes on to read `creature`. C# only treats a pattern variable as definitely assigned where the `is` expression itself is known to be true. Once that expression is wrapped in a method call, the compiler cannot tell that Verify returning true means the match succeeded, so each later use of `creature` is an unassigned-local error.

The smallest fix that keeps the same Verify call and the same messages is to pass the plain `entity is SCreature` test and then cast `entity` to SCreature after the early return. I could instead move the pattern into its own `if` and call Verify(false, …) inside it. That would change the shape of every call site, though, and the cast keeps each method almost unchanged. The cast relies on Verify returning its condition, which is probably true but worth a look. If Verify ever returned true for a false condition, the cast would throw instead of returning 0. Null already fails the `is` test and returns 0. The same pattern may appear elsewhere in this file or project, so I should search for it. Tests should check that a null or non-creature entity gives 0, and that a creature gives its Attack, its MaxHealth, or 1 when alive and 0 when destroyed or not IsAlive.